When the provider rotates refresh tokens, a second export run fails. Every run sends the configured refresh token again, and the provider has already replaced it. Runs should reuse the most recently issued token unless the configured token has been changed since.

Today the non-interactive branch calls GetAccessTokenFromRefreshToken(mSettings.RefreshToken) directly, and the comment there says RegistryReadRefreshToken is not consulted. The registry write path already stores each new refresh token, encrypted, under IntegrationGuid + "_refreshtoken". Nothing reads that value back on the next run. With a rotating provider, the first run consumes the configured token, and the second run presents a token that has been invalidated. The fix is to call RegistryReadRefreshToken() instead.

Preferring the stored token blindly would be wrong, though. If an administrator puts a new token into the settings, a stale rotated token would keep winning. So next to the rotated token I also store the configured token it came from, under IntegrationGuid + "_initialrefreshtoken". RegistryReadRefreshToken then returns the stored token only while that configured token is unchanged, and falls back to mSettings.RefreshToken otherwise. I still need to check RegistryReadRefreshToken for this comparison. I also need to check how it handles a missing or empty value, since EncryptRegistry returns "" on failure. Test cleanup must delete the new value as well. A test should post a rotating token, run the export twice, and assert that both runs succeed and the second completes its record.